In the options menu, confirming a selection with the keyboard fires on every frame the MenuOK key is held, so one press can trigger repeated clicks. The General Options entry also cannot be activated by keyboard or gamepad confirm, and the entries after it use the wrong indices. Confirming should fire once per press and reach every entry.

Right now the confirm branch checks globals.curKeyState.IsKeyDown(globals.myMap.MenuOK). That is true on every frame the key stays down, so holding it, or even a normal tap that lasts a few frames, can repeat the activation. It might open a submenu and then act again on whatever is selected next. The gamepad side already uses input_mediator.WasButtonPressed(Buttons.A), which is edge-triggered. Using input_mediator.WasKeyPressed for MenuOK makes the keyboard behave the same way. The index mapping also lacks the GeneralOptions button. Index 7 goes straight to Gamepad, and Apply and back follow at 8 and 9.

I am inserting GeneralOptions at 7, which moves Gamepad, Apply and back to 8, 9 and 10. The up/down navigation that sets selectedOption and isSelected probably needs to agree with this ordering and with the new maximum, so I will check it. The isSelected fallbacks after the indexed checks do not cover GeneralOptions, so I will look at whether it needs one too. A test should show that holding MenuOK activates only once, and that confirming at index 7 opens General Options and at 10 goes back.